The `AddinHost` service interface has members whose names do not match what they return. `Templates` gives string resources, `Options` gives the property provider, `Icons` gives the code locator, `Fonts` gives the command-target resolver, and `Index` gives the text template catalog. Anyone reading calls such as `services.Index.Templates` or `services.Options.GetCodeElementProperty` is misled about what is being used. Each member should be named for what it returns, and every caller and test double should follow, with no change in behaviour.

In this file, template expansion loops over `services.Index.Templates.Values`. It resolves property placeholders through `services.Options.GetCodeElementProperty`. For a null element it builds the kind description by passing `services.Templates` to `InsertCodeElementHeaderCommand.GetKindDescription`. None of these names says what the member really is: a `TextTemplateCatalog`, a `PropertyProviderBase` and an `IStringResourceProvider`. That becomes confusing when the same class also touches a catalog that has its own `Templates` property. The names are wrong on the interface itself, so I rename them there rather than adding better-named aliases, which would leave two names for the same thing. `Templates` becomes `Strings`, `Options` becomes `Properties`, `Icons` becomes `CodeLocator`, `Fonts` becomes `CommandTargets`, and `Index` becomes `TextTemplates`. The adapter keeps its backing fields and only renames the public getters.

Renaming an interface member breaks every caller, so I update each one. That covers this file, the header-insertion command, the property condition code, the project event handler and other constructors that cache `services.Templates`. The test double also needs care: it stubs the interface by member name as a string (`("Templates", ...)`), and the compiler will not catch that, so I change it by hand. I also still need to search for string-based references to `Icons`, `Fonts` and `Index` in other doubles. The existing tests should keep passing unchanged apart from the renamed accessors. One example is the assertion that `CommentLineCount` is 0 through `Properties.GetCodeElementProperty`, which pins down that behaviour is preserved.